The version lookup in the persistence layer uses misleading local names: `localVersion2` for the cached result and `osVersion` for the stored value. Similar naming slips exist in nearby DAO code. Rename them so the code reads clearly, without changing any behaviour.

The version getter has a `localVersion` variable that the transaction lambda fills in. That lambda's result goes through `DbCache.GetOrAdd` and lands in a second variable called `localVersion2`. The value read inside the lambda is called `osVersion`, but nothing about it comes from the OS. It is just the string stored under `VersionCacheKey`. I'll rename them to `cachedVersion` and `storedVersion`. `localVersion` stays, because the lambda writes it and that name still fits. The int.MinValue sentinel check, the `version = 0` / return false path, and the parse logic all stay exactly as they are, since this is a naming-only change.

The same cleanup covers sibling files. `gameSettingssDao` has a typo. `parameterTag` actually holds the name parameter. `levelProgressionsCopy` is the cached dictionary itself, not a copy, as its own comment says. Because nothing behavioural changes, existing tests should pass as they are. A compile and a quick check that the version round-trip still returns false for a missing or unparsable value is enough.